Several data classes each have their own copy of the same parsing code for ';'-separated table cells, where "0" or an empty cell means none. Level rewards and drops, task rewards, gift items, chapter rewards and weapon advance stuff should all read such cells the same way. Each copy should give the same result it gives today, so a change to the format happens in one place.

In Level.Init the first-pass rewards go through RewardData.ParseList. The drop items use a hand-written loop. That loop skips the cell when it is empty or trims to "0". Then it splits on ';', skips entries that are blank after trimming, builds a DropItemData from each entry, and adds its rate to total_rote as it goes. RewardData.ParseList and StuffData.ParseList hold the same logic with different types, and GiftData repeats it too. That is four copies of one rule. I'll put one generic helper in Utility that takes the cell and a factory function. I'm not adding a ParseList to every data class, which is the pattern the code already suggests, because that keeps the copies.

For drops, I parse the list first and then sum the rates in a separate pass. total_rote comes out the same. The per-type ParseList methods go away, so each caller has to switch to the helper. That means TaskData, WeaponData, ChapterRewardDataManager and Level. GiftData keeps its own early return for an empty reward and now assigns gift_item_list instead of appending to it. That is probably the same, but it still needs a look. Tests should pin down four cases. An empty cell and "0" give an empty list. A trailing ';' or a blank entry is skipped. The order of entries is kept. total_rote equals the sum of the drop rates.